When the further filter is turned on or its value range changes, the chapter tree's selection count (lblSel) does not update and keeps showing the old total. It should show how many entries pass the current filter, so users can trust the number they see.

The routine in frmFilter that rebuilds the chapter directory sets mChapDirs.blnMade and blnVisible and then invalidates picChapDir, so the tree itself repaints. But nothing tells the count to start over. The paint probably only recounts when the stored count has been cleared, so lblSel keeps the figure from the earlier selection. Toggling chkShowFilter or choosing a new cboVal range changes which IDs qualify, yet the label keeps the old number. My fix is to call ChapDirShowCount(0) right before the Invalidate, so the next paint counts the selection again. Recounting inside the combo and checkbox handlers would miss any other path that rebuilds the tree. Resetting where the rebuild happens covers every caller.

A test should select everything with cmdSelAll and refresh. It should check that lblSel equals mintN_VOC, the number of test entries. Then it should enable the filter, pick index 4 (value 1 to 80, IDs 1 to 10, both chapters kept), refresh, and check that the label reads "10".